Typing something that is not a number into the point-cloud buffer size field currently changes the WebSocket buffer size instead of leaving it alone. An invalid entry should keep the previously configured size, so a stray keystroke does not wreck the connection's buffer.

Net_PointCloudBuffer passes GlobalRef.Instance.WebSocket_Default.maxBufferSize directly as the out argument of int.TryParse. TryParse always writes its out argument, and on failure it writes zero. So text like "abc" fails the condition and skips the scaling and log, but the buffer size is already overwritten with zero. The fix is to parse into a local and assign maxBufferSize, scaled by 1024 * 1024, only inside the success branch. That is cleaner than saving and restoring the old value around the call. The DontUpdatePCBufferTextAgain check and the whitespace check stay ahead of the parse, and the existing comment should also say that non-numeric text leaves the size untouched.

In the MainTests case, the size is already asserted to be 32 << 20. The test should then set the field to "abc" and assert the size is still 32 << 20. That pins down that a failed parse no longer zeroes the buffer.